The bull race manager sends a lot of POST requests to the backend: draw claims, bet submission, reprints, user lookup, barcode length, results, draw time, rewin results and win checks. None of these request objects is ever disposed once the coroutine finishes. Over a long session, with polling and repeated bets, this leaks native request resources and memory, and Unity warns about undisposed UnityWebRequests. Every request in this manager should release its resources when its coroutine completes, whether it succeeded or failed. The URLs, form fields and response handling must stay exactly as they are now.

Every network coroutine in BullRaceManager follows the same pattern. It builds a WWWForm, creates a UnityWebRequest with UnityWebRequest.Post against variables.baseUrl plus variables.userClient plus an endpoint name, yields on SendWebRequest, and then branches on w.error. The request is stored in a local `w`, and a bare brace block follows it. That block is scoping and nothing more. Nothing calls Dispose on `w`, so the native handler and the upload and download buffers remain alive until the garbage collector finalizes the object. The endpoints affected are drawClaimAll, playGameNows, getDrawRePrint, getUserByUserid, getBarcodeLen, getResults, getDrawTime, getRewinRes, checkWin and drawClaim.

The fix is the standard one: wrap each request in a using statement. The block that follows each declaration is already braced, so turning `UnityWebRequest w = ...;` into `using (UnityWebRequest w = ...)` makes the existing block the using body. No body lines need to move. Each call site changes by a single line, and the error and success handling inside stays untouched. I considered adding explicit `w.Dispose()` calls at the end of each block. I rejected that because several of these bodies probably return or break out early on error, and a using statement covers every exit path, including the coroutine being stopped or the MonoBehaviour being destroyed mid-yield. When the iterator's Dispose runs, it executes the using's finally. A shared helper that wraps the request would also reduce the duplication, but it would change how every caller consumes the response. That is a larger refactor than this leak justifies.

One edge case is whether anything reads from `w` after the block ends, for example by keeping `w.downloadHandler` for later. With the using statement, `w` goes out of scope at the closing brace, so the compiler will reject any later use. I should still check that nothing inside the bodies hands the request or its downloadHandler to another coroutine or callback that runs after disposal. The text should already be copied out as a string or parsed into JSON inside the block. If something held onto the handler itself, it would break.

The bet submission in playGameNows needs a specific look. btnResetClicked runs before the post goes out, and the comment says the bets already live in jsonData. Wrapping the request does not change that ordering, because the reset still happens before the request is created. The only change there is lifetime.

Nothing else in the file needs to change for this. I should scan the rest of the file for other UnityWebRequest or UnityWebRequestTexture uses that have the same problem, since this covers only the Post calls in these coroutines. I also need to keep every URL string exact, including the inconsistent trailing slashes: "playGameNows" has no slash while the others do. Normalizing them could change server routing.

A test should confirm that each endpoint still produces the same request and response behaviour on both the error branch and the success branch. It should also confirm that, after a coroutine completes or is stopped, the console no longer shows undisposed-request warnings. A play-mode loop that repeatedly triggers getDrawTime and getResults polling, while watching native memory stay flat, would show that the leak is gone.